When a model is loaded from a .bin file and then saved again at version 3, its geometry is lost: vertices, UVs and faces do not come back when the saved output is read. Re-saving should round-trip a model's geometry unchanged.

The ModelObject constructor that reads from a BinaryReader sets _vertexIndex, _normalIndex, _textureIndex and _faceIndex to zero, then fills the arrays through ModelObjectV1 or ModelObjectV3. BinarySaveV3 decides whether to flag and write each section from these fill indices, which normally only the Add methods advance, not from the array sizes. So a model read from a stream looks empty to the V3 writer, and its sections are left out. _colourIndex is not reset in that constructor at all, so vertex colours probably suffer the same way.

Rather than make BinarySaveV3 look at array lengths, which would break the documented rule that preallocated but unused arrays are not flagged, I set each index to the length of the array just read, or zero when it is null. That treats read data as filled. The summary on BinarySaveV3 needs updating to say "or read from a stream". The test converts an XML model, saves it at version 3 from a DrBinaryReader, reads it back through ObjectDetailManager, and compares VertexArray, TexturesArray and FaceArray.